Grouping and ungrouping on the canvas act on every visible item, not on the items the user has selected. Group and Ungroup (and whether Group is enabled) should depend only on the current selection, so users can group a chosen subset of items.

Right now Group_Executed, Group_Enabled and Ungroup_Executed all start from this.Children. They filter to GlobalViewItem and keep only visible items, and Ungroup also keeps only those with IsGroup. So Group bundles every visible item on the canvas, the enabled check counts all visible items, and Ungroup breaks up every visible group. The selection the user made is ignored completely. The fix is to start the same queries from this.Selection.SelectedItems and leave the OfType and Visibility filters as they are. Hidden or non-GlobalViewItem entries in a selection are still filtered out.

The rest of each handler works on the resulting list, so it probably needs no change. I should still check that grouping clears or updates the selection after the children are moved. Otherwise SelectedItems may keep pointing at items that have been reparented. Tests should check several cases: with three items and two selected, Group takes only those two. Group stays disabled when the selection is too small, whatever the total child count. Ungroup leaves unselected groups alone.